The LostFocus handler names in the H1210MT form are inconsistent with the controls they serve. The handler for txt税抜原価3_1 carries a transposed "1_3" suffix. The txt仕入先2 and txt仕入先3 handlers use full-width digits, while the controls use ASCII digits. Rename them to match their controls so they are easy to find and trust.

Right now the property setter for _txt税抜原価3_1 wires LostFocus to a handler named txt税抜原価1_3_LostFocus. That handler actually calls sub税計算 with the 3_1 fields, so behaviour is correct, but the name says 1_3. The setters for _txt仕入先2 and _txt仕入先3 wire handlers named with full-width ２ and ３. Every other identifier around them uses ASCII digits. Someone searching for txt仕入先2_LostFocus would not find it. Someone reading 1_3 would go looking for a nonexistent row-1 field.

I am renaming only, with no behaviour change. The handler definitions in the other part of the partial class get the same names, so both sides compile together. In each setter the EventHandler is built once and used for both the -= and +=, so the unsubscribe and subscribe stay paired. It is still worth checking for any other references to the old names elsewhere in the project. A test should confirm that leaving each of the three fields still triggers the tax recalculation or the supplier-name display.